The barcode scanning loops are hard to read. Almost every loop over the decoder list, stored lines, cross lines, children and candidates walks the collection as plain objects and then casts each item to its real type on a separate line, and several hand-written enumerator loops do the same through a throwaway variable. This noise hides the scanning, grouping and filtering logic and makes the code harder to review. The loops should name their element type directly, with no extra variable, and decoding results must stay exactly the same. Neighbouring files get the same cleanup.

Right now the multi-pass scan loops look like `foreach (object obj in ((IEnumerable)decoders))`, with `BarcodeDecoder decoder = (BarcodeDecoder)obj;` as their first statement. The same shape appears for `decoder.GetLines()`, `decoder.GetCrossLines()`, `line.GetChildren()`, `decoder.GetCandidates()`, the `results` list in the supplement step, and the outer loop of `RemoveDuplicates`. The loops that use a manual `IEnumerator` (the bounds checks against candidates by x and by y, the region overlap check, and the inner loop of `RemoveDuplicates`) copy `enumerator.Current` into an `object` local and cast it on the following line. There is no bug in any of this. It is just noise, and there is a lot of it in code that is already dense.

The fix is to let the typed foreach variable do the cast: `foreach (BarcodeDecoder decoder in decoders)`, `foreach (LineCandidate line in decoder.GetLines())`, `foreach (Candidate candidate in ...)`. Over a non-generic `IEnumerable` such as an `ArrayList`, C# already applies an explicit cast to each element of a typed foreach. So the semantics stay the same. An element of the wrong type still throws `InvalidCastException` at the same point, and a null element is still handed to the body as null. That matters for the loop over filtered candidates, which checks `candidate != null`. That check stays. The `(IEnumerable)` casts on the collections also go away, because foreach only needs `GetEnumerator`. I should confirm that `GetLines`, `GetCrossLines` and `GetCandidates` really return `ArrayList` or something that can be enumerated, but they are already cast to `IEnumerable` today, so that is very likely.

I have two other options. The first is to move everything to `List<T>`. That would also remove the casts, but it changes field types such as `decoder.lines`, which is assigned a fresh `ArrayList` in pass 2. It would also ripple into the decoder classes and the other files. It is too large a change for a readability cleanup. The second is to turn the manual enumerator loops into foreach. I leave them as enumerator loops to keep the scope tight. I only fold the `Current` read and the cast into one declaration, for example `(Candidate)enumerator.Current` in the bounds checks and `((Candidate)enumerator.Current).GetRegion()` in the overlap check. Their control flow, including the early `duplicate = true` exit in `RemoveDuplicates`, stays untouched.

There are a few edge cases I have to keep intact. In pass 2, lines and cross lines that overlap an already decoded region are filtered into a new `remaining` list, and that list is reassigned to `decoder.lines`. Only the loop header changes, not the reassignment. The `decoder is Stitcher` checks and the `((Stitcher)decoder).Prepare` cast stay as they are, because they narrow to a subtype and are not element casts. Decoders are still cleared and released only after every pass. Renaming the loop variable must not clash with other locals in the same scope. The names `decoder`, `line`, `child` and `candidate` were already the names used for the casted locals, so the bodies read unchanged.

The other files in the same namespace have the same pattern: the visited-block check over `BarElement`, the found-region overlap check over `PointSet`, the existing-result check over `Candidate`, and the row/column line passes over `LineCandidate`. They get the same treatment in this change so the style is consistent. A loop that I leave as `foreach (object child in children)` there is outside what I am touching.

Since this is meant to be purely cosmetic, testing comes down to regression. A set of sample images should decode to exactly the same texts, types, regions and order as before. That set should cover pass 2 overlap filtering, stitched decoders, 2-digit and 5-digit supplements, and duplicate removal. If the build compiles and the outputs match, that pins the intent down.